Several field names on the main form no longer match what the fields hold, which makes the layout code and tests hard to read. The read-only box that shows the session's total frame count is called frameTextBox, and its "Frames" caption is camLabel. The dock panel holding the profile graph is called tablePanel, and the "Position" panel is gridPanel. These fields should be renamed so each name says what it shows. Behaviour, captions and layout should stay exactly as they are.

The form's field declarations carry names that no longer fit. frameTextBox sits right next to currentFrameNo but holds the total frame count: the session load sets it to cam1Frames.Length. Its label camLabel has the text "Frames" and has nothing to do with a camera. tablePanel is the bottom dock panel titled "Profile" and holds profileGraph. gridPanel is the right-hand panel titled "Position" and holds the flow layout of coordinate, chainage, section and frame fields. I'm renaming them to frameCountBox, frameCountLabel, profilePanel and positionPanel. That matches how the neighbouring fields are already named by content, such as profileGraph and infoPanel.

This is a pure rename, so every reference has to move with it. The layout code builds and adds these controls, in Controls.Add, the position AddRange array and the profile panel setup. The session-load code assigns frameCountBox.Text. I'm leaving tableContainer, gridContainer and tableSplit alone for now. They probably deserve the same treatment, but I'd rather check what they actually wrap before touching them. The control order in the AddRange and Controls.Add calls must stay the same, because docking depends on the order of adding.

The tests are the risky part. They read private fields by name through Ui.Field with a string, so the compiler won't catch a stale name. The three assertions on "frameTextBox" must become "frameCountBox", or they would fail at run time instead of at build. The tests should still pin the frame counts of 6, 4 and 3 for the different session kinds. I should also search for any other string lookups of these names, and any designer or workspace layout that may store panel names.